ComTaskLogger's convenience methods (Debug, Error, both Info overloads and Warning) call their optional connection argument comTaskConnection. Some callers probably already pass it as connection:, so the naming is inconsistent and named-argument calls are awkward or fail to compile. I want the parameter called connection on all five methods, with callers updated to match. Logging must behave exactly as it does today: the same level, exception, message, LANBENEX and connection reach the log.

Today each of the five wrappers takes a message, an optional lanbenex and an optional IComTaskConnection named comTaskConnection. Each forwards them by position to the shared Log method with a fixed LogLevel: Debug, Error, Information or Warning. The parameter name is the only problem. Callers that name the argument read awkwardly, and a call written as connection: (as in ComTasksService, which also passes lanbeNex:) would not match it. Since the argument goes to Log by position, I only rename the parameter on the five public methods and the local it is forwarded as. Log keeps its signature and ordering. Renaming in one place is better than adding overloads or leaving the old name, because an overload with the same types would just be ambiguous.

Renaming a parameter breaks every caller that names it. I need to search for comTaskConnection: in logger calls. ComTask's reset-transactions error path is one: its Error call needs connection: _comTaskConnection. Positional callers are unaffected. A lanbeNex: spelling in ComTasksService also has to become lanbenex: to match the existing parameter, so I'll check for other casing mismatches too. A test should call Error and Debug with a named connection: and lanbenex:. It should then check that the underlying ILogger receives the expected level, the exception, and the connection and LANBENEX values. The same checks should hold when the connection is omitted and left null.